The question loader in the GetProblem component keeps its parsed questions in a field named problemDic. That name suggests a dictionary, but the field is a list indexed by position, and it sits next to saveDic, which is also a list. The misleading name makes the index lookup in getProblemInfoById easy to misread. Please rename the field to say what it holds, and tidy that lookup, without changing any behaviour.

Right now problemDic is a List<ProblemInfoClass>. The parsing routine fills it: it resets the field to a new list, splits the text on newlines, skips empty entries, and adds one info per valid row. restartGetProblem reads its Count to fill saveDic with the indices 0 through n-1, and getProblemInfoById maps an id through saveDic and then into problemDic. The "Dic" suffix is simply wrong, and the lookup method makes this worse. It creates a throwaway ProblemInfoClass with new, overwrites it straight away, and only then returns it. I'll rename the field to problems and make the method return problems[saveDic[id]] directly. The comment that explains id as an index into saveDic stays, with its wording updated to the new name.

The field is private, so the rename only touches the declaration, getProblemInfoById, the loop in restartGetProblem, the reset in the parser, and the Add call. Nothing outside the class can refer to it. The public static saveDic carries the same misleading suffix, but other scripts probably use it, so I'll leave it as it is to keep the change local. Behaviour should not change at all. An out-of-range id still throws from the list indexers as before, and dropping the unused allocation has no side effects. A test should load a small set of questions, call restartGetProblem, and check that getProblemInfoById returns the row that saveDic points to, both before and after a deleteById.